The achievement page has no test coverage for what its scrolling list actually shows. We want a server test confirming that the page's scroller displays exactly the achievements the achievement manager considers displayable, in the manager's order. Unlocked-but-unclaimed achievements come first, then locked ones by id, and hidden achievements are not shown at all. The unclaimed row should offer its reward button and a locked row should not. Without this, a regression in ordering, filtering or the claim button could reach players unnoticed.

The page builds its rows from the achievement manager, and I want to check that wiring end to end without writing a new unit for the sorting itself. The test sets up a minimal runtime config world. I reset the `RuntimeGameConfigs` singleton through reflection, as the neighbouring tests do. I then give it text entries for ids 1 to 4 and achievement configs for ids 1 to 4, each needing one completion. Id 3 has `display` set to 0 so it is hidden, and the cue and activity model tables are left empty. After `FrontEndUserData.ReinitializeData()` I add a `NotifyPopper`, probably because achieving something pops a notification, and call `AchieveTimes(4, 1)` so achievement 4 is unlocked but unclaimed.

The page needs an item prefab and a scroller. I mark the prefab with `EngineLoop.MarkPlaceholder` so it is not treated as a live object. I also give the `AchievementPageItem` a `SpriteCollection` for its icons, since the item likely looks up an icon when populated. The `EnhancedScroller` gets a sizeDelta of 800 by 400. I am assuming rows are 154 high, so all three visible rows should be instantiated within the view. If the row height or the scroller's recycling differs, fewer cells would exist and the test would fail for the wrong reason. I state that row height in a comment beside the assertion. One `EngineLoop.Frame()` should let the page populate.

I read the cells from the scroller's "Container" child in sibling order and collect each item's `nameText.text`. I expect "Achievement 4", "Achievement 1", "Achievement 2". That sequence covers the unclaimed-first rule, the id ordering of the locked ones, and the hidden id 3 being filtered out. If sibling order does not match data order in this scroller, the assertion would need adjusting, but I expect the first fill to lay cells out in index order.

I also pin down the reward button. It should be active on the first cell, the claimable one, and inactive on the second, a locked one. Finally I assert that `EngineLoop.exceptions` is empty, so a swallowed error during population cannot pass silently. No production code changes are needed.